The code still lives under the old root namespace, SyneDor.JaltaLor, and its interfaces under SyneDor.SyneDorInterfaces. The product and its assemblies now go by the ACCTivate name. The types should sit under ACCTivateApp.ACCTivate, with interfaces under ACCTivateApp.ACCTivateAppInterfaces. Every reference to the old names needs updating to match: namespace declarations, imports, partly qualified type names, the product exception type and ID parameters named after the product. Callers and integrators should see one consistent naming scheme. Nothing should behave differently at runtime.

This file declares its types in the namespace SyneDor.JaltaLor.EDI. It imports the Tables, EDI, Documents and root namespaces under that prefix. In several places it reaches other types through the short form that relies on the containing namespace. Examples are JaltaLor.SessionInfo.MODULES.EDI when opening sessions, JaltaLor.EDI.TransactionType for the incoming, outgoing, customer and warehouse type lists, and JaltaLor.Session and JaltaLor.User in signatures. It also throws JaltaLorException when PartnersActive is called before the count is set, and when the system partner row cannot be found or created.

The need is purely one of naming. The root namespace and the product-named types are moving to ACCTivateApp.ACCTivate. Any leftover JaltaLor reference stops compiling once the declaring files move. So this file has to follow the same scheme as the rest of the project. Other files are moving in step. The data exchange import template, SalesOrderDetailLot with its interface implementations and license check, and AttachmentsModel, where the JaltaLorID parameter and the Location.ACCTivateID property take the product name, all use ACCTivateApp.ACCTivateAppInterfaces.

I keep the existing short-qualification style and swap the prefix, so JaltaLor.SessionInfo becomes ACCTivate.SessionInfo. I don't expand everything to fully qualified names or add import aliases. Inside ACCTivateApp.ACCTivate.EDI, the name ACCTivate resolves by walking up the containing namespaces, just as JaltaLor did. The edit stays mechanical and easy to review. Aliasing the old names would leave two spellings in circulation, and outside callers could not use an alias anyway. The exception changes from JaltaLorException to ACCTivateException. Its message texts stay exactly as they are.

Some things must not change. The SQL in MailBoxList, PartnersActive and the system-row lookup stays as written, including table names, the fixed system partner GUID and the COALESCE fallback rules. The file stamp format, the file mask selection by transaction direction and OrderWorkflowStatus_GetGUID keep their logic; only qualified type names are renamed. VB is case-insensitive, so the other file's Acctivate.Automation.Session spelling resolves the same way. I still need to check whether the project's root namespace setting is prepended to these Namespace statements, since that would nest the names unexpectedly.

Beyond the source files, anything that names types by string probably needs a look. That includes reflection or late-bound lookups, serialized type names, configuration entries, COM registration and any designer or resource files tied to the old namespace. Code that catches JaltaLorException elsewhere must switch to the new type. I also need to confirm that ACCTivateException and the ACCTivateAppInterfaces assembly are actually declared under those names, so nothing is left half-renamed.

Tests mostly need to pin down that the project builds with no JaltaLor or SyneDor reference left, and that behavior is unchanged. Calling PartnersActive without DoQuery before the count is initialized should still throw, now as ACCTivateException, with the same message. MailBoxList should still return the same mailboxes for customer and warehouse partners, filtered by TransactionID when one is given. Types should resolve under ACCTivateApp.ACCTivate.EDI and ACCTivateApp.ACCTivate.Documents for any code that loads them by name.